The SBARSHAPE and SBARBS commands cannot be exercised through the normal test host the way users run them. Both have a prompt-driven path for hosts without a desktop, but the test host has no WPF, so the SBARSHAPE test has to call a hand-written copy of that branch, and SBARBS is not run at all. I want both commands to run unchanged in the test host, so the real command code is what gets tested.

Both commands already check IsDesktop up front. SBARBS falls back to BritishShapeReview() and returns, and SBARSHAPE calls DrawShape with the generic-shape keyword prompt and returns. The trouble is that the rest of each command body builds the WPF dialogs in the same method. Because those dialog types sit in the same compiled body as the console branch, loading the method probably already needs the WPF assemblies, even when the early return is taken. That is why GenericShapesAndLinksArePlacedFromTheirDimensions goes through Host.Call with its own lambda. The comment there says the real lambda "also builds the desktop dialog".

I will move everything after the IsDesktop check into a local function named Desktop, called right after the check. A local function compiles to a separate method, so the dialog types are only resolved when it is actually called. The code stays where it is and still captures the surrounding state, which a refactor into a separate named method would have to thread through by hand. Keeping the Host.Call workaround would leave the console branch of SBARSHAPE duplicated in the tests and able to drift from the real one. The desktop path should behave as before, since it runs the same statements in the same order.

The tests should then go through the real entry points. SBARSHAPE should run via Host.Run with the same U inputs, and the placed bars should still be U and CircularLink. SBARBS should run in the test host. It hands on to SBARBSREVIEW, and per the test comment that command's own licence check ends it there, so the test asserts the run produces no output rather than throwing.